The front end crashes or misbehaves when events from the terminal core arrive. Handlers for bill, card, printer, request and simple-device events run on whatever thread the remote service uses to raise them. They then touch screens and controls that belong to the main form's thread. Every such event should be handled on the form's thread, in the order it arrives.

A configuration that names no transport assembly should also start cleanly, with no event source. Today it fails while the event dispatcher is being built.

The dispatcher's constructor wires a handler to each event of pinicolaInterface: BillAcceptanceStarted, RequestCompleted, the card events, SimpleDeviceSuccess, SimpleDeviceFailure and the rest. Only after that does it store handlersPool, variableManager, requestManager and simpleDeviceManager in its fields. Two problems follow. If no transport is loaded and pinicolaInterface is null, the first subscription throws a NullReferenceException and the dispatcher is never built. And because the fields are assigned last, a subscribed event that fires before the constructor finishes would find them unset. So I move the four assignments to the top, then return early when pinicolaInterface is null. The dispatcher stays usable, with nothing to listen to.

The bigger issue is threads. Remote events arrive on remoting threads. Each handler logs and then works through the managers and the handlers pool, which drive visible controls. That work must happen on the thread that owns the form. The form is registered through InterfaceManager.Initialize(form, form), and I read it back as an ISynchronizeInvoke from Manager.Instance.InterfaceManager.Syncronizer. MainForm calls CreateHandle in its constructor, so InvokeRequired can answer correctly before the service raises its first event.

I put this in one small private helper, OnFormThread, which takes the handler's own delegate and its arguments. If there is no synchronizer, or InvokeRequired is false, it returns false and the handler simply goes on. Otherwise it calls Invoke with the same delegate and arguments and returns true, and the handler returns at once. The second call arrives on the form thread, sees InvokeRequired false and does the real work, so nothing runs twice. Each handler opens with a single line that builds its delegate from the existing delegate types: VoidHandler, BoolHandler, NamedStringHandler, BillAcceptedHandler, ErrorHandler, OperationDataHandler, StringResponseHandler and CardResultHandler. That keeps the bodies untouched. The alternative would be a wrapper per event at subscription time, which doubles the handler count for no gain.

I use Invoke rather than BeginInvoke, unlike the screen timer, which posts its event and forgets it. Invoke makes the remote caller wait until the screen has handled the event. That probably keeps core events strictly ordered relative to each other and to the work they trigger, such as request results following the requests they answer. The cost is that the service's thread blocks while a handler runs. An exception thrown on the form thread probably also travels back to that caller through Invoke, rather than reaching the Application.ThreadException logger. I need to check that the transport tolerates both of these.

Edge cases come down to ordering. A null synchronizer means the handlers run where they are called, which covers events before InterfaceManager.Initialize and setups without a form. OnCardAuthorizationRequest sits after the helper in the file and needs the same guard. OnCardValueResponse is probably wired to CardResultResponse with the matching CardResultHandler signature. I should confirm that the Syncronizer property exists on InterfaceManager and that the transport-loading code in Manager really passes null when no assembly is named.

A test should raise each event from a worker thread and assert that the handler body runs on the form's thread exactly once, with the arguments unchanged. Raising events on the form thread should run each handler directly. With a null pinicolaInterface, construction should succeed and the managers should still be set. With a null synchronizer, handlers should run inline on the calling thread.